Much of the QuickBooks interop code calls members whose names say nothing: one-letter or three-letter methods and fields such as y, K, eo, Rp, eC, Ri, r, crd, u and Y. This makes the line-item and transaction classes hard to read and review. For example, it is hard to tell which field sits in which child slot, or which setter enforces a length limit. Every one of these internal names should say what the member does or holds. Behaviour must stay exactly the same: the same qbXML output, the same field order, and the same length checks.

Today the transaction and line classes reach their fields through members with meaningless names. The per-field setter is y, and a doc comment elsewhere notes that setters going through y keep the field's length limit: RefNumber stays within 20 characters and Memo within 4095. Rendering a field or list to qbXML is K(b), which the request-building loop calls as Fields[i].K(b) and the item-line modify path calls as ItemLines.K(1). Line accessors are eo/Rp for the serial number, eC/Ri for the lot number, K() for the inventory site location name and X for setting the location id. The property-name lookup used in FindFieldIndex, HasIdValue and the 201/801 messages is jh(), and the time-set check is jp().

The cause is only naming. Nothing behaves wrongly because of it, but the confusion is real. In the item line constructor, 26 Children slots are filled from fields called r, crd, cre, crb, u, Y, crc, crf, I, cra, k and V. The order is significant, because the comment says fields like IsManuallyClosed are placed among the base fields by position. With names like these, no reviewer can check that the order matches the schema.

I want a pure rename with each name taken from the data it carries. Field rendering becomes BuildXml and field assignment becomes SetValue. The line accessors become Get/SetSerialNumber, Get/SetLotNumber, GetInventorySiteLocationName and SetInventorySiteLocationId. The property-name and time-set checks become GetPropertyName and IsTimeSet, and the parent's t() becomes GetItems. In the item-line constructor, the Children fields become Item, Description, InventorySiteRef, Cost, ClassRef, Amount, SalesTaxCode, OverrideItemAccount, LinkToTxn, LotNumber, InventorySiteLocation and SerialNumber. One slot, f, I leave alone for now because I haven't pinned down what it holds. An alternative would be to add readable wrappers and keep the old names. That would double the surface and leave the confusing call sites in place, so I'm renaming at the definitions and every caller instead.

Because many classes share these base members, the rename has to reach every subclass and caller together or the build breaks. That covers the sales-order lines, the credit, estimate and invoice transaction classes, the exchange-rate listener, and the request builder's field loop. The compiler will catch anything missed. Children order must not move: I'm swapping names slot for slot and not reordering. Some public wrapper methods already have misleading names, such as SetApAccountListId setting LinkToTxnId, CheckSupported setting RefNumber, and a SetValue that sets Memo. Those are part of the external surface, so renaming them belongs in a separate change. The clearer names also expose some odd pairings in the LineItems query handlers. In one branch the getter returns the location name while the setter calls SetNote. In another, the getter returns BuildXmlText while the setter sets the location id. Those still need a separate look, and I'm not changing their behaviour here.

The per-group switch that rebuilds stored lines as PurchaseOrderLineMod, EstimateLineMod, SalesOrderLineMod, SalesReceiptLineMod, InvoiceLineMod, CreditMemoLineMod or ItemLineMod keeps the same structure. Only the render call changes name. The request loop keeps its usage rules: usage 2 still skips writing, and the 801 warning and 201 errors still fire under the same conditions. Their messages now get the property name from GetPropertyName.

Tests should pin down that nothing observable moved. The modify XML for each group type should be byte-identical before and after. RefNumber and Memo setters should still enforce their length limits through SetValue. The serial, lot and location query paths should read and write the same line fields as before. The required-field and ignored-value messages should still name the right property.